The File›Data Port Export and Import commands have no end-to-end test of the OntarioMD form. Nothing checks that an exported patient lands in a valid CDS XML file with the right name, date of birth, phone and risk factor. Nothing checks that importing that folder brings the patient back as a full second record. This round trip is how clinics move charts between EMRs, so a quiet regression would lose patient data. I want an automated test that exports one patient, checks the file, imports it again and checks the database.

The Data Port menu runs a chain of dialogs. It asks whether to use the OntarioMD form, opens the query form to pick patients, then shows a folder browser, and on export it writes XML plus a ReadMe.txt. Import goes the other way. It probably relies on two XSLT stylesheets, HEROToOmdCds.xslt and OmdCdsToHEROCds.xslt, which are looked for beside the running program. The existing tests in this class drive menus through mobjAnswer callbacks and ShowMainLicensed. I follow that pattern so the test runs the real menu code and not a shortcut.

The folder browser is the awkward part. Under Mono it is a form whose tree is a control typed FolderBrowserTreeView, and there is no public way to type a path into it. I plan a small helper, Folder. It finds that tree among the form's descendants, reads its private parentDialog back-reference, sets FolderBrowserDialog's private selectedPath, and closes the form with OK. If the tree is absent it returns False, so the answer callback can fall through for any other form. That is more fragile than a public API, but it is the only way to make the dialog's own SelectedPath correct. The export and import code then read the path exactly as they would for a user. The application also has to be in the state where the OntarioMD form is offered, which I set up on mfrmMain before starting.

The query form gets the same scripted treatment. The callback clears it, selects Name›LastName in trvMain, types the unique mstrLastName into txtString, includes the criterion and presses OK. Using the per-run last name keeps the export to exactly this patient, even on a shared database. The patient itself is made through TypeNewPatient. I add an address in Toronto, phone 416-555-0199 and a SMOKER risk row dated 1/2/2000 with the note "A pack a day", then save.

The stylesheets are a real edge case. Application.StartupPath is the test runner's folder, not the build output. I copy each stylesheet there from AppDomain.CurrentDomain.BaseDirectory only if it is missing, and remember which ones I copied. In Finally I delete only those copies, and also the temp export folder under the system temp path, so repeated runs start clean. This probably needs the xslt files to be copied into the test build output, which I still have to check in the project settings.

On export, the test should pin the single XML file in the folder. It should check LegalName LastName Part, DateOfBirth as 1970-03-04 (the birth date TypeNewPatient presumably fills in), the phone number digits 4165550199, and the RiskFactor text Smoker, using the cds and cds_dt namespaces. It should also check that ReadMe.txt reports "Total patients files extracted: 1".

On import of the same folder, only questions may appear as messages, meaning those ending in "?". Anything else is an error. The database then has to hold two patients with this last name, each joined to a Toronto address, the 416/5550199 phone, the 1970-03-04 birth date and a SMOKER risk with the same notes. That proves the import rebuilt every piece and not just the name. There must also be exactly one omdcds row for the name whose xmltext contains it, showing the imported file was stored alongside the new patient.